When more scrap is stockpiled than storage can hold, the excess is lost at turn end. The turn summary reports this wrongly: it counts lost scrap as a gain, and lost food as a scrap loss. The summary's scrap figure should match how the stockpile actually changed.

In TurnEventsRecord.TotalDeltaScrap, a ScrapCouldNotKeepDueToLackOfStorage event adds its Int1 to the total, so overflow counts as scrap gained. A FoodCouldNotKeepDueToLackOfStorage event subtracts its Int1, so food that could not be stored lowers the scrap figure. The summary comment restates both mistakes. I want the scrap overflow case to subtract and the food overflow case to be dropped from the scrap total. Whether food overflow is counted in the food total still needs a look. I also need to update the comment, since it describes the old behaviour.

The strategy test should pin this down. Before the region trip it sets StockpiledScrap to 5000, well past storage, and records that value. After the trip it runs Program.Frame(). Then it checks that the scrap category button in TurnEventsDisplay, at index 1 of categoryButtons, shows the EndTurnSummary_Scrap_StockpileDecreasing text. That text must be formatted with the actual change in the stockpile. This ties the display to the real net change, not to a sign picked on its own.